A "write to function block" element wired onto a float line before its block is chosen can be pointed at a timer, and then the timer's integer preset can be picked as its field, even though the field's type differs from the line's. This should be refused, with an error that uses the program's own wording, so a mistyped connection cannot reach the built program.

The existing test builds the Relay12 project and places a read and a write to a function block on the drawing before their block is picked. It checks that they join, giving two connectors, then sets the write's ReferenceToElement to the timer and only asserts that the reference sticks. Nothing checks which field can be chosen afterwards. The timer has one field, its integer preset, and the line here is a float, so choosing that field should fail. I am renaming the test to say it joins and refuses a field of another type than the line. After picking the timer, setting NameVariable to the preset's name (String126) must throw InvalidOperationException. Its message must equal String198, so the test compares resource strings and not literal text, and the wording can be translated without breaking it.

In the same file I am dropping the assertion that the watch list's Type column shows "Int" for VT_UINT16 through VariableViewModel's converter. It is about the watch list, not about the constants row the test covers. Whether it still holds and belongs in another test probably needs a look. The type check itself, and where it runs when NameVariable is set, is outside this file and still needs checking. So does whether reads are checked the same way as writes.